The reward and money popup handlers split a "code|amount" string into an array whose name, r_lei, says nothing about what it holds. Every lookup reads as r_lei[1] or r_lei[2], so anyone tracing how coins, jewels or exp change has to work out what the name means first. Several other scripts have similarly vague locals such as tmp, obj, v3 and tempx. The popups already behave correctly and nothing should change at runtime. The goal is names that say what each value is, so the reward and balance code is easier to review and maintain.

Both handlers in GameMessage begin the same way. They call data.ToString().Split('|'), store the result in r_lei, and switch on r_lei[0]. In the reward popup the cases show the coin and gem panels and set their "+" text from the second and third elements. They add int.Parse of those elements to playerCoins or playerJewel and then fire RefreshPlayerInfo. For the ball, pin and lane rewards, the second element is an index into ProductConfig.balls, pins or lanes. The money popup follows the same pattern for CA, JA, EA, JD, CAJA and the other combined codes. Some of those cases subtract, and the exp cases run a level-up loop.

Nothing here is broken. The difficulty is reading it. The name r_lei is unclear and does not say that the array holds the pipe-separated fields of the message. Because of that, every reference to it, and there are many across both methods, costs the reader an extra step. I plan to rename it to fields. That matches the comment above the first switch, which already describes the data as a code followed by one or two fields, and it reads naturally for both uses: fields[1] as an amount, and fields[1] as a product index.

I could go further. The code invites a few bigger changes: parse the fields once into typed values, pull out the long transform.Find("Bg").Find(...) chains, or fold the repeated int.Parse(fields[1]) calls in the ball case into one local. I am not doing any of those now. This pass is only about names, and keeping it to a pure rename means the result can be checked by eye. Each renamed line does exactly what it did before. The stray ";;" at the ends of the text assignments and the repeated parsing stay as they are. They can be tidied in a separate change where a behaviour review makes sense.

Because only the identifier changes, the edge cases stay as they are. A non-numeric field still throws FormatException from int.Parse. A message with too few fields still throws IndexOutOfRangeException. The comments already describe both, and they remain accurate. The order of updating the balance and then triggering RefreshPlayerInfo is unchanged. So is the handling of effectObject, which is destroyed before pin and lane icons are set. I need to make sure every occurrence in both methods is renamed. Missing one is a compile error rather than a silent bug, so the compiler will catch it.

The same kind of cleanup applies to the other scripts. In Chamoionships, tmp becomes player, including in the semifinal slot assignment that reads the same variable. In Competition, random_1 and random_2 become randomX and randomY, and obj and obj2 in CoinsAnim become leftCoin and rightCoin. In VSPlayerBallController, the field tempx becomes driftX and the local v3 becomes target. Each of these is also a plain rename. I still need to look for any other references to tempx outside the lines I am editing, since it is a field.

For verification, the main check is that the project compiles with no leftover references. If there is coverage for the message handlers, it should confirm the parsing behaviour. For example, "CAJA|100|5" should add 100 coins and 5 jewels and show "+100" and "+5". "CA|abc" should still throw FormatException. These tests should pass the same way before and after the rename.